In StringToDocumentConverter, the Run that holds a friend's last-message preview is named `emoji`, though it is never an emoji. The same misleading name turns up in other converters. Rename it so the code says what it holds and readers are not sent looking for emoji handling. Converter output must stay exactly the same.

StringToDocumentConverter.Convert builds one Run. When the Friend is missing or its Content is blank, the Run holds an empty string. Otherwise it holds `lastContentPrefix + ":"` followed by Content, and the colon is dropped when the prefix is blank. Both branches set the font to Microsoft JhengHei UI at size 12. The Run is then wrapped in a Paragraph inside a FlowDocument. The local variable is called `emoji`, but nothing here touches emoji; it is plain text. Renaming it to `run` matches its type and role. The fallback notice in MessageToDocumentConverter has the same problem, where a Paragraph is called `emoji`, so I'll rename that one to `paragraph` alongside this.

This is a rename only. Every use of the variable has to change together: the declaration, the reassignment in both branches, and the `Inlines.Add` call. Nothing else may move, including the prefix/colon logic, the null and whitespace checks, and the font settings. No new behaviour needs a test. An existing or quick check that a Friend with prefix "Ann" and content "hi" still renders "Ann:hi", and that null gives an empty document, confirms nothing shifted.